The function-replacements options control and its public methods have opaque names like `_g521`, `_g523`, `_g524` and `_g525`. Callers in the options form can't tell what they do without opening the class. They should carry descriptive names so the options UI code reads clearly and is easier to maintain, with no change in behaviour.

This user control holds the list of function replacements. Its class name and three public methods are meaningless identifiers. Going by the bodies and comments, `_g523` stores the owner form so dialogs are modal to it, `_g524` saves column widths to user settings, and `_g525` pushes `_functionReplacements` into `Function_Replacements.Replace`. I'll rename them to match that: the class becomes `ctlCPlusFunctionReplacements`, which matches the field name `frmOptions` already uses. The methods become `SetOwnerForm`, `StoreColumnWidths` and `SaveFunctionReplacements`. The constructor name follows the class.

The sibling controls are being renamed the same way. The header-file options control also takes `SetOwnerForm`, so shared methods keep parallel names. This is purely a rename, and none of the method bodies change.

`frmOptions` declares the field by type and calls `_g523`, so it needs updating. Other callers of `_g524`/`_g525` probably exist and still need a look, and so might any designer or resource references to the old class name. A build is the real test. Beyond that, a quick check that saving options still persists replacements and column widths is enough.